Calling LanguageManager.PreGetSystemLanguage() throws NotImplementedException today. On first launch, before any options are saved, texts should appear in the device's language right away. Once saved options load, they should still restore the player's chosen language.

Right now PreGetSystemLanguage only throws NotImplementedException, so nothing in the game can take the system language before the options are read. What it needs to do is small. It should ask a locale getter for the device language and put the result into LocalizationManager.Instance.nowLanguage. A new OptionInfo with nothing saved probably takes nowLanguage as its default, and saved options then set their own language back. So this only decides the first-run language and leaves the player's later choice alone.

I'll create a DefaultLocale through the ILocaleGetter interface and call Init before GetSystemLanguage, rather than write the OS lookup inline here. That keeps the platform detection in one place. I still need to check how DefaultLocale maps unknown locales and which EnumLanguage it falls back to. A test should set LANG to ko_KR.UTF-8, call the method, and check two things: nowLanguage is KR, and UIShop_Buy resolves to the Korean text.